Re-running a comparison does not keep the options the user chose. "Skip new objects" and "compare using master ID" get mixed up, so objects found in only one project are shown or hidden wrongly, and matching uses the wrong key. A re-run should behave exactly like the first run.

In this command handler, both branches call StartComparison with the same arguments. One branch re-compares directly and the other releases the old tree first. Each call passes m_CompareUsingMasterId and then m_SkipNewObjects. I need to confirm against the StartComparison declaration, but it probably expects skip-new-objects before compare-using-master-id. Both are bools, so the compiler accepts the swap silently. Until now this hardly showed. With the builder now adding LeftOnly and RightOnly nodes and checking m_SkipNewObjects, a swapped flag decides whether import-only objects appear at all.

I will reorder the arguments at both call sites and leave the signature alone, since other callers probably rely on its order. Named arguments would also guard against this, but matching the declared order keeps the calls consistent with the rest of the code. A test should re-run a comparison once with skip on and master ID off, and once the other way round. Each re-run should match a fresh run in its one-sided nodes and its matching, on both the release-root path and the non-release-root path.